When a body is added in the system designer, it is registered with the running solar system instance twice. The instance's body list then holds duplicates, which can disturb anything that walks that list, such as tap selection. Each added body, and each of its moons, should be registered exactly once.

Right now AddBody calls Instantiate on the system's transform and then passes the returned SystemBody to SolarSystemInstance.AddBody. Its own doc comment admits that InstantiateGraphic already does this when a handle exists, so the top-level body lands in the handle twice. Its moons are handed over only once, by InstantiateGraphic. The new designer tap handler loops over Hub.SolarSystem.Instance.bodies, so a duplicate entry is more than untidy.

The fix is to drop the second AddBody call. I'd rather let InstantiateGraphic be the only place that registers the new body and its moons than guard against duplicates inside the instance. I also rewrite the doc comment to say InstantiateGraphic does the handing over.

The old comment made registration depend on a handle existing. I still need to check that the designer path always has one, or an added body would end up unregistered. A test should add a body that has moons and assert that the instance lists the body and each moon exactly once.